The test that checks no customer visits while the player is upstairs only looks at the output of the "wait 20" step. If the "来了一位顾客想买东西" message comes out during the "click 2FBtn" step itself, the test still passes. The whole time away from the 1F shop should be checked.

Right now the test clicks 2FBtn and discards what that call returns. It then asserts only that the output of "wait 20" does not contain the customer-arrival message. The comment says Carl's store stands at the slot of Bob's, so the scenario is about what happens while the player is on the other floor. An arrival message reported as part of the click's own output would slip past the assertion. That matters if the runner reports events pending at the moment of the floor switch, which it probably can, though how run.Do collects its output still needs a look.

I'd rather not add a second DoesNotContain on the click output. Joining both outputs into one string, away, and asserting once says what the test means: nothing across the whole absence. The later steps stay the same. They click 1FBtn, wait 20, and check that the single item's Amount dropped below left. So the test should still confirm that a customer does buy once the player comes back.